In the progress bar control, the two private fields that hold the gradient colours have the generic names `_inkColor1` and `_inkColor2`. Nothing in those names says which one paints the filled part of the bar and which paints the pending part. The public properties are already clear (`GradientColors`, `GradientColorsEmpty` and the per-colour accessors), so the private fields no longer match them. Please rename the fields so each one says what it is for. Behaviour, the public API and the designer experience must stay exactly the same. The point is to make the drawing code easier to read and maintain.

The control keeps two `InkColor` instances. The first, `_inkColor1`, is exposed through `GradientColors` and through the four foreground colour properties that read and write its Color1 to Color4. It also feeds the fill routine that paints the filled rectangle in two halves: Color1 to Color2 on top, Color3 to Color4 below. The second, `_inkColor2`, is exposed through `GradientColorsEmpty` and the four empty-area colour properties, and it feeds the matching routine for the pending rectangle. Both are created in the constructor. Their `PropertyChanged` events are wired to `HandleValueChanged` only after the theme colours are set, so loading a theme does not flip the bar to Custom.

Nothing is broken. The problem is that the numeric suffixes force a reader to trace each field to its property before they can tell which gradient a fill call uses. The wrong pairing is easy to miss, because both fill routines look almost the same and differ only in which field they read. Naming the fields after the public properties they back removes that lookup: `_gradientColors` for the filled area and `_gradientColorsEmpty` for the pending area.

I could rename the public properties to match the old fields, or add explanatory comments and leave the fields alone. Renaming public members would break callers and any designer-serialised forms, which is the opposite of what is wanted. Comments would drift from the code over time. Matching the private names to the public ones is the lowest-risk way to make them self-describing. It changes nothing at the API surface, and because the fields are private, nothing outside the class should be affected. That is still worth confirming with a project-wide search in case something reaches in by reflection, although that seems unlikely.

Every reference has to move together. That means the two declarations, the two constructions in the constructor, the two event subscriptions, the two getters that return the objects, all eight per-colour property getters and setters, and the four `GradientFill.Fill` calls in the two drawing routines. The main risk is a slip that swaps the two fields in one place. That would still compile but would paint the empty area with the filled colours, or write an empty-area colour into the foreground gradient. So I check each site against its property's meaning: every setter that calls `ReDrawForeground` keeps pointing at the same object it pointed at before.

There are no real edge cases in the logic. The order stays the same: the objects are created, the theme is applied, and only then are the handlers attached. The odd-height split also stays untouched, with the top half using integer division and the bottom taking the remainder. I keep the existing comments as they are, since they describe behaviour rather than field names.

A test should fix the mapping between each public property and the colours it affects. Setting each of the four foreground colours should show up in `GradientColors` and not in `GradientColorsEmpty`, and the reverse should hold for the four empty-area colours. A test should also check that changing a colour on either `InkColor` after construction raises the value-changed path, while constructing the control with a theme does not switch it to Custom. If rendering tests exist, a snapshot of a bar with distinct filled and empty gradients would catch a swapped field in the fill routines.